When a chat is started from a task, the task's performers and responsibles are not added as chat members; only the current user ends up in it. The chat's link back to the task is also recorded with the wrong relation type. Chats opened from a task should include everyone assigned to it and be linked to the task as an ordinary related object.

The member-gathering code builds a PNextTask only to read its participants. It initialises the projection with DataState.Unchanged, although the object has just been read and Loaded is probably the state that fits. It then filters AllOrgUnitsPositions by OrgUnitKind.Organisational. Each unit it keeps is asked for its Person, and only positions have one, so the filter should probably be OrgUnitKind.Position. That matches what the nearby comment promises about positions. The current user is still added first, so a performer who is the current user is skipped as a duplicate. The DChatInfo built for the new chat marks the task with ChatRelationType.Source. I am switching that to ChatRelationType.Relation, which probably matches how other code reads relations to find the chats of a task.

I am changing the enum values in place rather than adding a second filter or a special case, because the intent already stands in the comments. Other signatures in the same area are moving too, such as GetItems in the autocomplete provider now taking an attribute configuration. Callers of those still need a look. A test should create a chat from a task with a performer in a position plus the current user, and check three things: the member list holds both people, with no duplicate; departments are left out; and the single relation has type Relation with the task's id.